When the game server closes the connection cleanly, the client's receive loop does not notice it. It keeps handling empty reads and posting new receives instead of stopping. The client should recognise a graceful disconnect, log it, close its socket and stop receiving.

Today the receive callback in NetIO calls socket.EndReceive, logs the count, copies that many bytes and carries on. It treats a zero-byte result like any other read, even though zero bytes means the peer has shut the connection down cleanly. The callback probably goes on to post another receive, so a closed connection either spins or keeps touching a dead socket. The fix belongs right after EndReceive. When count is 0, I log "远程服务器主动断开连接", close the socket and return before copying anything or rearming the receive. Errors surfacing as exceptions are a separate path and I leave them alone.

The test stands up a loopback TcpListener, points NetIO.ip and port at it and lets NetIO.Instance connect. It then accepts and immediately closes the client. It waits for the disconnect message, reading the console under a lock because the socket thread writes concurrently. Finally it asserts that "0" was logged exactly once, which pins down that no further receive was posted.